The local flag that tracks whether an Excel path is already recorded as missing the add-in is named the opposite of what it means. A caveat comment is needed to warn readers. Give it a name that reads correctly, so the alternative-path check is no longer easy to misread.

Right now `pathRegistered` is set from `_addinNotRegisteredPaths.ContainsKey(excelPathLower)`. So it is true when the add-in was found missing for that path, which is the reverse of what the name says. The comment above it has to add "It does not mean the add-in is registered," and that is a sign the name is misleading. The flag is also set to true after `ExcelAddInIsRegistered(excelPath)` fails and the path is stored with a false value. It then gates the `blankExcelPath || ...` branch that throttles the search for an alternative Excel path.

I'm renaming it to `pathNotRegistered` everywhere it appears in this block: the declaration, the assignment inside the shortcut check, and both conditions. I'm also dropping the caveat sentence from the comment, since the name now carries that meaning. An inverted boolean would have to change every condition and risk a logic slip, so a plain rename is better. Behaviour stays identical, and existing tests should pass unchanged. I still need to check whether the identifier is used later in the method, beyond the lines I'm editing.